Across the tool classes, the 3.0-and-later fast-result path calls a method named WriteFastResult_30 that actually reads counters from the incoming byte stream. The name misleads anyone maintaining or calling it. It should be renamed to reflect reading, consistently in every tool class.

In this file, when the version compares at or above "3.0", the fast-result handler delegates to WriteFastResult_30 and returns its result. That method takes the stream and offset by ref and, under its "v3" region, reads the tool and part counters from the stream. Nothing is written, so the name says the opposite of what the method does. Several sibling classes even carry a "Despite its name" comment to explain it. I'm renaming the method to ReadFastResult_30 and updating the single call site here. The signature, body and version check stay as they are. A plain rename is better than a wrapper or alias because a mismatched name left behind keeps the confusion alive.

Every class that defines or calls the old name has to change at the same time, or the build breaks. Any "Despite its name" doc comments should lose that caveat. I still need to search the whole project, including reflection or string-based lookups, for leftover references to WriteFastResult_30. There is no change in behaviour. A test should check that a 3.0 stream still fills the counters and moves the offset forward as before.